When a saved DropBox selection is loaded from XML, any entry whose DownloadType is not "DownloadWithFullHierarchy" maps to DownloadType.Download. The enumeration code only checks for DownloadWithFullHierarchy or DownloadCurrentFolderOnly. Such entries should reliably mean "current folder only" so they are still backed up.

The loader reads each saved object's LastModificationDate, Size, FolderType and WindowPath. It turns the DownloadType text into a check state with a ternary. "DownloadWithFullHierarchy" maps to that value, and everything else, including an empty string, maps to DownloadType.Download. The enumeration code is moving to the names DownloadWithFullHierarchy and DownloadCurrentFolderOnly. It branches on exactly those two values when deciding between EnumurateFullHierarchy and EnumurateOnlyCurrentFolder. An object with state Download would match neither branch and would probably be skipped quietly, if Download even stays in the enum.

The smallest fix is to keep the ternary and make its fallback DownloadCurrentFolderOnly, then update the comment above it. I will keep the fallback behaviour: unknown or empty text still becomes the non-hierarchy choice rather than failing the load. The enum definition and any writer of this XML still need a look, to confirm which strings they emit. A test should load entries with "DownloadWithFullHierarchy", an empty value and some other text, and check the resulting check states.